When a viewer closes or dismisses the VIP cashier without paying or logging in, the download-bitstream and membership-switch flows do not treat that as a cancellation and exit. Dismissing the cashier should simply leave everything as it was, and every caller should handle it the same way.

Both cashier callbacks in this file cast the result to ECashierStep and return early only on VIP_IDLE. The sibling download callback elsewhere returns early on CLOSE instead. So the callers disagree on which step means "the user backed out". When the cashier reports a dismissal as some other step, the early return is skipped and the code below runs. In the switch handler the comment says only payment and login turn the switch on, and any other step leaves it alone. Even so, relying on the fall-through is fragile. In the download callback I still need to check what the code after the guard does for a step that is neither paid nor login.

I'll make every caller guard on VIP_CANCEL, the step that is meant to signal that the user cancelled. That fixes the problem with one step and is better than adding CLOSE or VIP_IDLE checks to each site. Other OpenVipCashier callers, and the place that raises the step, probably need the same look to confirm they use VIP_CANCEL. Tests should check that a cancel leaves the switch and the bitstream unchanged, and that paid and login still go through.